The bank incomes' monitor (the BankInc register) has no query of its own today: asking for its data set ends in "The query of the register … is not known." It should list the organisation's collection orders and their recall letters (form groups J17201 and J17202), narrowed by organisation like the IFRS and RRO registers. Its "extraction" should return the bank's notices filed under an order. It also needs a count per sending state, status and recycle-bin mark for the states' navigation. Its rows should carry the consolidation mark and empty certificate-state columns, so that the register's grid can bind them.

CreateQuery refuses every data-set register except ifrs and ZRIPAZV and throws NotSupportedException for the rest, so BankInc lands there. The configuration code likewise adds the server's IDORG "In" condition only for ifrs and ZRIPAZV. BankInc therefore gets no organisation condition, and nothing it asked for would be narrowed by organisation. Both places need BankInc beside the RRO register.

The RRO query is the natural thing to reuse. BankInc rows are cards too: the organisation's top-level cards of certain forms, with the sub-cards under them as the extraction. Only the way a document's form is chosen differs. RRO tests FORMPRT for part RROPart. The bank incomes pick forms whose FORM.GRPCODE is one of two collection-order groups. I could write a second method beside CreateRroQuery, but it would copy the column map, the joins, the conditions loop and the ordering. So I am generalising it into CreateCardSetQuery, with one branch on RstType for the form filter. I keep the group codes in a static array BankIncGroups and pass each as a parameter through Param, not inlining them. The "P" or "C" alias choice moves into one variable. The IDPARENT IS NULL test now uses it too, which reproduces the old behaviour exactly.

The column map gets renamed to CardSetColumns. It gains CONSOLED, plus CERTSTT and CERTSTTNAME as typed NULL casts, since no table holds a certificate state for a card. RRO rows get these columns as well. That should be harmless for the RRO grid, but it is worth a look that nothing there binds columns by position. Because ConditionExpression resolves conditions through this map, a condition named CERTSTT would compare a NULL cast and never match. I accept that, because the register has no such value to filter on.

The states' navigation is the new part. My understanding is that the caller passes summaries=true without the "summaries" option when it wants per-state counts, and with it when it wants the plain count. I derive states from that and return a grouped query: COALESCE(C.SENDSTT, 0), the sending state's name from CARDSENDSTT joined on C.SENDSTT, C.STATUS and COALESCE(C.INTRASH, 0), each with COUNT(*) as REC_COUNT. These counts are of the documents themselves, so "extraction" is forced off when states is true. The group-by must repeat the COALESCE expressions, not the aliases, for portability across PG, FB and ORA. S.NAME is also grouped, and it stays null when a card's SENDSTT is null. That gives a row with state 0 and no name, which the navigation should tolerate.

This reading of the option changes RRO too. A ZRIPAZV call with summaries=true and no "summaries" option would now get state rows instead of CNT. I should check how the RRO callers set that option before relying on it.

Tests should pin down several things. BankInc's query carries the two group parameters, tests C.IDPARENT IS NULL, and takes IDORG as an IN condition. Extraction joins P and filters on P.FORM and P.IDPARENT. The states variant groups by the four expressions and never takes the extraction form even when asked. The plain summaries variant still yields CNT. The ZRIPAZV text stays identical apart from the three new select columns. And an unrelated data-set register still throws.